Only the game-level tests reset the game's static state (weapon initialization flags, the pickup manager, tutorial, hint, continue-screen and new-weapon flags, the special-attack flag, game settings). Other level tests inherit whatever an earlier test left behind. Every level test should start from the state a fresh run of the program has.

Right now the LevelTest base constructor sets up the engine, registers the levels and clears the MenuDisplay fields, and that is all it resets. The GameLevelTests constructor clears the rest. That covers the four weapons' Initialized flags, PickupManager (shut down if it is initialized), Game.okToPlayTutorial, HintDisplay.HintDisplayed, NewWeaponDisplay.newWeaponDisplayActive, KZSpriteCamera.bShowContinueScreen, GlobalRegistry.CurrentAttackIsSpecial and Levels.GameSettings. A single run of the program plays once, so this state is never reset in normal use. Because parallelization is disabled, tests run one after another in a shared process, and any LevelTest subclass other than GameLevelTests can probably pick up leftovers, such as a weapon marked initialized or a live PickupManager.

I'll move that whole reset into the LevelTest constructor and delete the derived constructor so nothing runs twice. The Shutdown call must stay behind the Initialized check. The derived doc comment about the statics now sits above Begin and needs a look. A test should check that a level loaded after a game-level run starts with fresh weapons and pickups.